When a Shoper attribute is refused during attribute sync, the whole `AddAttributes` run aborts. The synchronization records for attributes that were already added in that run are lost. The refused attribute should still surface as an error, but work that already succeeded must be recorded.

Right now `AddAttributes` loops over attribute tasks inside a session and a transaction. It calls `_attributesFactory.Add` for each one and appends a `ZadanieSynchronizacji` to `listOfTasks`. If `Add` throws, the exception escapes the loop, and `session.Save()` is never reached. Attributes already created in Shoper then have no local record, so a later run probably tries to add them again.

I want to catch the exception around the single `Add` call, remember it, and `continue` so the refused task is left as it is. After the `using` block saves the session, I rethrow it. I prefer this to swallowing or only logging, because callers still need to learn about the failure. If several attributes fail, only the last exception is kept, which I accept. Rethrowing with `throw error` resets the stack trace. A test should make one `Add` throw in the middle of the loop and check two things: records for the other attributes are saved, and the exception still propagates.